The self-checks that decode the shared result link are failing. The link carries its data after a "#solvenix-check=" fragment marker, but the tests start reading the encoded data at the wrong place inside that marker. The decoded text therefore begins with leftover marker characters and is not valid base64 or JSON. All three link checks (plain summary, named programs, bounded program list) should read only the payload after the marker, so they test what the link really contains instead of failing on their own parsing.

In three places the self-test builds a URL with WebResultUrl, finds "#solvenix-check=" with IndexOf, and takes the substring from that index plus 11. It then maps '-' and '_' back to '+' and '/', pads with '=' to a multiple of four, and base64-decodes; two of the three places then parse the result as JSON, while the named-program check searches the decoded text as a string. The marker is sixteen characters long: the '#', "solvenix", the hyphen, "check" and the '='. An offset of 11 lands partway through "check", so the string passed to Convert.FromBase64String begins with marker characters. That either throws or yields bytes that are not the JSON message. As a result the summary-key check, the named-program check and the bounded-list check never reach their real assertions.

The fix is to change the offset to 16 in all three places: for encoded, namedData and boundedData. A cleaner approach would be to take the marker's Length, or to move the decode steps into one shared helper, so the number cannot drift from the string again. For now I'm keeping the literal so the change stays small and matches how these blocks are written. I'll note a helper as a follow-up. The padding, the character mapping and the JSON parsing stay as they are, because they are correct once the start position is right. If the marker were ever missing, IndexOf would return -1 and the substring would start at 15. The decode would then likely fail and throw, which is acceptable here, since a missing marker is itself a failure.

With the corrected offset, the tests should decode clean JSON. The plain message should hold exactly the nine summary keys. The named message should contain "TeamViewer" and none of USER_PRIVATE_PATH or Evidence. The bounded message should report programCount of 80 while listing fewer than 80 programs. The URL length limits of 1900 should still apply.